The test fixtures seed patients, examinations, labo orders and other rows under branch 1. The program under test, though, has a single branch, 9, and its screens preselect and filter by that branch. So the seeded data sits outside what the forms show or save against. Some tests get around this by forcing a branch lookup back to 1, which is fragile and hides the real default behaviour. All seeded rows should belong to the program's own branch, so that the tests use the screens the way a user would, with their default branch selection.

Right now the report test's OneVisit helper inserts patient 9001 and examination 9001 with BranchID 1. The labo test adds two t_labo rows for that patient, also with BranchID 1, then opens frmLabo and sets the date range on date_TuNgay. Across the suite the same hard-coded 1 appears in many places: the shared GeneralData.Patient helper, its doc comment, the income test's t_examination insert, the appointment, Zalo template, invoice config and sale group inserts, and the patient test's NewPatient. The customer care test even carries a comment saying the dialog preselects branch 9, the program's single branch, and that the seed's branch 1 is not it. So it sets lookUp_ChiNhanh back to 1 by hand.

The cause is a mismatch between the seed data and the branch the program runs under. Any screen that filters or defaults by the current branch either misses these rows or writes new rows to a different branch than the seeded ones. There are two ways to fix it: keep branch 1 and override the branch in each form, or move the seeds to 9. Overriding is what the customer care test already does, and it has to be repeated on every screen and every new test. It also means the default branch path never gets exercised. Moving the seeds to 9 makes the data match what a real single-branch install sees, and lets me delete the override and its comment.

In this file, every BranchID in the patient, examination and labo inserts has to become 9 together. The t_examination_oper rows carry no BranchID, so they stay as they are. The same holds for the other suites, including the WHERE clause in the t_config_invoice existence check, which must test BranchID = 9 to match the value it inserts. The GeneralData.Patient doc comment should say branch 9. Any other fixture or test that still assumes branch 1 needs a look as well.

The tests themselves should confirm that the labo report, income lists and customer care dialog show and save the seeded rows without any branch being chosen by hand. In particular, the customer care save should succeed with the dialog's own preselected branch.